For a design in US units, the bond-strength normalization for concrete strength goes wrong. The member's fck is given in psi but is still divided by 20 as though it were MPa, so tau is scaled far too high. The factor must come out the same in both unit systems.

Right now the tau update divides design.Member.Strength by a fixed 20d and raises the result to NormalizationExponetUC. That works when the strength is in MPa. A US-unit design is calculated as its metric twin but states fck in psi, so the ratio becomes roughly 2900/20 and tau grows by orders of magnitude. The fix is to pick the divisor from Globals.Default.ToCurrentDesignUnit. For UnitMarker.US I use 20 MPa expressed in psi through UnitsNet.Pressure.FromMegapascals(20).PoundsForcePerSquareInch, which keeps the reference exact and avoids a hard-coded 2900.75. The other choice would be to convert the strength to MPa first. I don't do that because the divisor approach leaves the metric path unchanged.

The tau_uc calculation elsewhere has the same division by 20, so it gets the same treatment. Otherwise the two would give different answers. When no case matches, the exponent is still whatever is stored, so that path is unaffected. A test should confirm that a US design with fck in psi gets the same factor as the metric design with the equivalent MPa value. For example, 4351 psi against 30 MPa with exponent 0.5 should both give about 1.22, and a metric design should be unchanged.